In the monthly calendar views of the nutrition/allergy forms, each week row's height should grow to fit the day with the most entries, and in the time-zone layout each zone's height should do the same. Today, when the day that closes a run of entries maps to the first column of the grid (outside the top week), its count is charged to the wrong week row. One week then ends up too short and its entries are cut off or overlap, while another gets space it doesn't need. Every week should be sized from its own days, and the two forms that share this calendar logic should behave the same.

Each height routine walks the sorted records and tracks prevDay with a running count (rowCount here, ItemCounter in the other form). When the day or time zone changes, it calls GetrCelPosition for prevDay to get weekRow and weekCol, then raises maxRows[weekRow] (or maxRows[weekRow, prevTimeZone - 1]) if the count is larger. After the loop it does the same once more for the last group. The week index comes straight from GetrCelPosition. When that gives column 0 with a row above 0, the count goes into a row one below the one I want. My inference is that GetrCelPosition reports column 0 as the wrapped start of the next row. I still need to check that against its body and against how the drawing code uses the same positions.

I don't want to change GetrCelPosition, because other callers probably depend on its current result. So at each place where a week index feeds a maxRows update, I step back one row when weekCol is 0 and weekRow is above 0. The weekRow > 0 guard keeps the top row at 0 and stops a negative index. In the time-zone routine there is a second problem. The store after the loop reuses whatever weekRow was left from the last in-loop lookup, which may belong to an earlier day. I'll look up prevDay's position there too before applying the same adjustment. The empty-list case stays harmless: the time-zone store after the loop only runs when prevTimeZone > 0, and in the other routines rowCount is 0, which changes nothing. The other form's routines use the same pattern with row2/col2 and WorkTable, so they need the same correction, including the extra lookup for the last time-zone group.

A test should build a month where a day with many entries falls in column 0 below the first row. It should check that the expected week row gets the larger height and that the row below keeps its own. I'd also cover a month whose last entry lands in column 0, a month whose first entry lands in column 0 of the top row, and the time-zone layout where the last group lies in a different week from the previous lookup. Both forms should produce the same heights.